The property-bag setup in the Exchange agent code boxes the unsigned source IDs with explicit `(object)` casts that do nothing. They add noise and draw analyzer warnings. The code should read cleanly with the same behaviour, so the values written to the property holders stay unchanged.

Right now the code builds two property holders through NativeMethods.CreatePropertyHolder and writes a source ID into each under the sourceid schema key. It does this by assigning `(object)2u` and `(object)4u` to object locals, which are then passed by ref to Write. Assigning a uint literal to an object variable already boxes it as a System.UInt32. So the cast is redundant and adds nothing but clutter.

I'll drop the casts and keep the `u` suffix. The suffix is what matters: without it the literal would box as an Int32, and the COM side could then see a different variant type. The locals have to stay typed object because Write takes a ref object parameter, so var isn't an option. The boxed value and its type are the same as before, so no other code needs touching. A test, if any, would just confirm that the sourceid read back from each bag is still a uint 2 or 4.